When an action's Executing handler fails partway, for example an Excel import in the FYXMZD (费用项目字典) module that is refused at a bad row, the rows it already inserted stay pending. They count as unsaved changes and get saved later. A refused action should leave nothing behind to save.

Right now the action's execute path calls ExecuteTarget, then invokes Executing with no guard. If a handler throws, say DoImport raising a GEPSException on an item row that has no category, the exception propagates. Whatever the handler already wrote into the owner's models is left as open commands. The frame then reports HasDataChanged, and a later Save persists half an import. Nothing logged the handler's work, so nothing discards it.

I'll wrap only the Executing invocation in a try/catch. On failure it walks GSPComponent.OwnedBy(Owner), and for each active GSPModelProvider whose ModelIntf HasCommand it calls DiscardCommand, then rethrows. The caller still sees the original message, and the final Successed = true after the invocation is not reached. The earlier ExecuteTarget path isn't touched. Inactive models and models without an open command are skipped.

The test should feed a sheet whose first data row is an item and assert three things: the thrown message, HasDataChanged false, and CB_FYXM empty. Then it should check that a correct sheet imports normally and survives a restart.